The order and category tap handlers on this page use throwaway local names (s, n, prod) that say nothing about what they hold, and they call ToString on values that are already strings. When reading these handlers, it is hard to tell that one value is an order id and another is a category id. I want the locals to be named for what they carry, ideally matching the preference keys they are written to, and the redundant conversions gone. Behaviour and navigation should stay exactly as they are.

Click_orders and Click_orders_buttom read an order id from a tapped Label's Text or a Button's CommandParameter into a local called s. They store it under "Order_view" and navigate to View_perem. OnItemSelected_list and Click_categories_list turn a Label's text into an int called prod and store it under "children_id" before opening menu_list. I want to rename these locals to order_id, label and children_id. That way each name matches the value it holds, and children_id also matches the key it is saved under. The sibling pages in the project are getting the same treatment, including comments that now refer to the product list instead of a menu index number.

Because s is already a string, the extra ToString before Preferences.Set does nothing for a non-null value, so I'll drop it. One edge needs a look. If a label's Text were ever null, the old s.ToString() would throw. With the call dropped, null reaches Preferences.Set instead, and I should check how that overload treats a null value. The button handler keeps its CommandParameter.ToString(), so a null parameter still throws there, as its comment says. Convert.ToInt32 still throws on non-numeric label text, and OnItemSelected_list still closes the overlay first while Click_categories_list does not.

I'll rename locals only and leave the handler names alone, because XAML probably binds to them. A test should confirm that tapping a label or button still writes the same "Order_view" and "children_id" values and navigates to the same pages.